Several local variable names in the note tick sound synthesizer do not match what the values are, and the comments next to them already use the right words. The pitch-sweep factor on the lower partial is called "radar" something. The snap and slap envelope terms are called "tone" and "gap", though the comment speaks of a snap and two slaps. The final noise mix is called a high-pass when it is a blend of filtered and raw noise. Anyone tuning these sounds has to map the names to the comments by hand. The names should say what each value is, and the audio output must stay exactly the same.

In the metallic click generator, the factor 1.0 + 0.18 * exp(-ms / 0.75) is named `radarSweep`. It scales the frequency of the lower partial `toneA`, and the comment calls it a downward pitch sweep that starts 18% sharp. In the second generator, the comment says the noise level follows the initial snap, the first slap at 1.8 ms, or the second slap at 3.8 ms. The matching variables are `snapTone`, `firstGap` and `secondGap`, yet none of them is a tone or a gap; each is an envelope term fed into `Math.Max`. Later, `hp` holds 0.88 times the band-pass `filtered` signal plus a decaying share of raw `noise`. That is a mix, not a high-pass output, and it is easy to mistake for a separate filter stage.

This is purely a naming fix. I'll rename `radarSweep` to `pitchSweep`, `snapTone`, `firstGap` and `secondGap` to `snap`, `firstSlap` and `secondSlap`, and `hp` to `mixed`, so each name matches its comment. I'm renaming rather than rewriting the comments because the comments describe the sound correctly; the names are what is off. I'm leaving the structure alone: restructuring the envelopes into helpers or changing constants would risk altering the output, which is not wanted here.

The edge cases are all about keeping the arithmetic unchanged. The `ms >= 1.8` and `ms >= 3.8` guards stay as they are, along with the `isAccent` choice between 12.0 and 10.0 for the second slap's time constant. The order of `random.NextDouble()` calls and the filter state updates for `x1`, `x2`, `y1` and `y2` must also stay in place, so the random sequence and filter history are unaffected. Each renamed local needs its use site updated: `pitchSweep` in the `tones` expression, the three slap terms in `noiseEnvelope`, and `mixed` where `samples[i]` is assigned before `ApplyLoudnessMaximizeEndFadeAndNormalize`. These are method locals, so nothing outside the method should reference them, and the compiler will catch any missed use.

A test should pin down that the generated buffers are bit-identical to before for both accent and non-accent variants. If the random source can be seeded, comparing sample arrays, or a hash of them, against values captured before the rename would do that.